The number of questions per stage page is hard-coded as the literal 20 in this collabo unlock handler and throughout the codebase. If the page size ever changes, every copy has to be found and edited by hand, and any copy that is missed leaves unlocks and menus out of step. The count should come from one shared definition.

This handler reads how many collabo questions are already unlocked through CollaboPageUnlockNum. It returns early once that reaches 20. Otherwise it adds the count parsed from _args[0] and clamps the result at 20. It then calls GameData.FlagOn for every index from the current count up to that clamped value. Both the early-exit bound and the clamp repeat the magic number. The same literal also shows up in menu sizing, thumbnail indexing, clear-count keys and the other collabo unlockers. I'll use GameData.QUESTION_NUM in both places here rather than a local constant, so every site shares one value.

The behaviour has to stay exactly the same. The early-exit test remains >= and the clamp remains strictly <, so at the edge flags end up set for indices from unlockNum to QUESTION_NUM minus 1. A test should start with several unlock counts, including 0, the maximum minus 1 and the maximum itself, and vary num, including 0 and an oversize value. It should check that no flag index reaches QUESTION_NUM and that nothing changes once the maximum is reached.